Wrappers in this file that call void native methods through il2cpp_runtime_invoke assign the returned pointer to a local that is never read. This happens in the static helpers GetAllFiles and CopySameNameTransform, in the parameterless constructors of CommonLib and its nested ReverseComparer and __c types, and in the async state machine's MoveNext and SetStateMachine. These dead locals produce unused-variable warnings. They also suggest to readers that a result matters when the methods return nothing. The file should discard the result so the intent is clear and the build is quieter. Behaviour must not change, including how native exceptions are surfaced.

Each of these wrappers follows one shape. It builds a small stack-allocated argument array, or passes null when there are no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver and the out exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary. The receiver varies. The static helpers pass IntPtr.Zero. The constructors pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this). The state machine methods pass the unboxed pointer from il2cpp_object_unbox. In every case the target method returns void, and the IntPtr from the invoke lands in a local named intPtr2 that nothing reads afterwards.

That local is the whole problem. It holds nothing meaningful for a void method, and it triggers an unused-variable warning for every wrapper of this kind. It is also misleading. Someone reading GetAllFiles or the ReverseComparer constructor could reasonably wonder whether some conversion of the result was forgotten, especially since the surrounding comments already say the result pointer "carries nothing to convert." The code and its comments disagree in spirit, and the fix is to make the code say what the comments say.

The simplest fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. I considered a C# discard (`_ =`) instead. It is equally valid, but a plain expression statement is the more natural form for a call whose result is not wanted. It also matches the same cleanup being made in the other wrapper files, where the unused locals are named intPtr2, result or ___result. Suppressing the warning with a pragma is worse, because it leaves the misleading local in place. Nothing about argument marshalling, the receiver, or the exception handling needs to move. The out exception still has to be written by the invoke and read on the next line, so the order of the two calls stays exactly as it is.

For edge cases I want to confirm that the dead variable really is dead everywhere I touch. That means no later line in any of these methods refers to intPtr2, for example in a return or a value conversion. The non-void wrappers elsewhere in this file, if any use a similarly named local to unbox or wrap a return value, must be left alone. I also need to keep the unbox-based receiver for the struct-like _LoadAssetAsync_d__6<T> methods unchanged. Dropping the assignment does not alter evaluation of the receiver expression, so any side effects or null checks inside Il2CppObjectBaseToPtrNotNull still happen.

Beyond this file, the same pattern is being cleaned up in CFrameInfo, FakeTransform, StringKeyDictionary<T> and the optimized collections file. I should probably search the project for any remaining void wrappers that still assign the invoke result, so the style ends up consistent rather than half-applied.

For testing, the behaviour to pin down is that nothing observable changes. The project should build without the unused-variable warnings at these sites. A native exception thrown by, say, the CommonLib constructor or GetAllFiles should still surface as a managed exception through RaiseExceptionIfNecessary. A successful call should still return normally with its side effects intact. Examples are the list passed to GetAllFiles being filled, and transforms being copied by CopySameNameTransform. Where a runtime harness exists, one call per wrapper kind covers it: static, constructor, and unboxed state-machine method.